Deactivating a license while the license server refuses the request for a temporary reason, such as rate limiting, still deletes the stored license locally. The activation stays counted on the server. Only refusals meaning the activation is already gone should clear the local copy. Any other refusal should report failure and keep the license.

In `LicenseInteractor`, after `DeactivateAsync` on the server client, the code returns a failure only when `result.Outcome` is `Unreachable`. Every other result falls through and removes the local license. The comment explains this by pointing to "machine_not_activated", where the server no longer holds the activation. That reasoning does not cover a refusal like "rate_limited". There the activation still exists on the server, yet the user loses the stored key, so the seat stays used and there is no local record to retry from.

Inferring every refusal code from the outcome would be fragile. I'll treat two codes as "already gone": "machine_not_activated" and "invalid_license_key". I'll also let a null `ErrorCode` fall through as it does now. Any other code gets the same failure path as `Unreachable`, with `DescribeError(result)` followed by " The license was not deactivated." A test should answer with 429 "rate_limited" and check three things: the call fails, the message reads "Too many attempts. Try again in a few minutes. The license was not deactivated.", and the stored license is still there. The existing test where the local copy is removed should still pass.